In the MX25 status register verification, the response variables have generic numbered names, resp1Return and resp1ResponseData, so the code does not say what they hold. The same pattern appears in a sibling device class, which also has a second read for the configuration register. I want these variables renamed to describe their contents, such as the status response and its data. Nothing else should change: the same reads, checks, log messages and exceptions.

Right now the code builds a "Read Status Register" command (0x05), calls _api.ReadDataFifo, and keeps the result in resp1Return and the output bytes in resp1ResponseData. It throws ERR_SPI_READ_ERROR when the read fails. It logs the buffer through CreateStringFromBuffer. Then it compares _statusRegClearValue against the first byte masked by StatusRegisterMask and _statusRegOtpBitMask, and throws ERR_EEPROM_WRITE_FAILED on a mismatch. The numbered names carry no meaning, so a reader has to trace each one back to its command. I am renaming them to statusResp and statusData. This is a plain rename inside one method, with no change in behaviour.

The sibling file with the same pattern should use the same names. There the configuration read becomes configResp and configData, so the two classes read alike. I am not changing format specifiers or logging style as part of this. This file keeps using CreateStringFromBuffer and the :X format, even though the other file uses :X2 and interpolation. Mixing a formatting change into a rename would blur what the work is. Because these are locals declared with var and out byte[] in the same scope, the rename must cover every use: the Fail check, ResponseString, the log call, the mask comparison and the exception message. The compiler will catch any use I miss. Existing tests on status verification should pass unchanged. A test could pin down that the exception text still reports the raw status byte.